The key-press filters in this form's grid and frequency text boxes read like VB translated word for word. They use non-short-circuit `|` and `&`, call `Operators.CompareString` on single characters turned into strings, and check for a dot with `Strings.InStr`. Backspace is written as the bare number 8. The logic is hard to read and tied to Microsoft.VisualBasic helpers it doesn't need. I want these handlers written in plain, idiomatic C# with exactly the same behaviour: the same characters allowed per column and text box, the same single-decimal-point rule, and the same language-specific warning messages.

Today the grid's EditingControlShowing handler picks the combo-box path when the current column is 2 or 3. The two tests are joined with `|`, so both sides are always evaluated. In Cells_KeyPress, column 10 accepts backspace, letters and digits, and the symbols . + - * / # ?. Each symbol is checked by turning e.KeyChar into a string and calling Operators.CompareString against a one-character literal with binary comparison. Other columns accept digits, backspace and '.'. Columns 2 and 3 fall through to a further check that allows 'D', 'N' and 'I'. The three frequency text boxes (发射频率, 接收频率, 差频值) accept digits, backspace and '.'. Each then rejects a second '.' using Strings.InStr(..., CompareMethod.Binary) > 0.

Nothing here is functionally broken. The problem is the form. Non-short-circuit operators on plain booleans and string comparisons of single characters hide simple intent. Backspace appears as the magic number 8. I plan to compare e.KeyChar directly against char literals, write backspace as (char)Keys.Back, and join conditions with || and &&. For the decimal-point test I'll use Text.Contains("."), which is ordinal and matches InStr in binary mode. In the language branch I'll compare publicva.Language with == rather than copying it into a local and calling CompareString.

Is this equivalent? CompareString with binary (not text) comparison on a one-character string is an ordinal equality test, so char == char is the same. Keys.Back has the value 8, so the cast gives the same character. Switching | to || and & to && only changes whether the later operands are evaluated. None of the operands have side effects: char.IsLetterOrDigit, property reads, and Contains are all pure. So short-circuiting cannot change results. Language == "en" with string equality is ordinal, like the binary CompareString, and a null Language simply matches neither branch in both versions. The only edge I see is a null Text on a text box, which WinForms doesn't normally return, so Contains is safe in practice. The 'D'/'N'/'I' check stays case-sensitive, as before.

I considered a more compact allowed-set lookup, for example "+-*/#?.".IndexOf(e.KeyChar) >= 0. The existing code already reads as an explicit chain of comparisons, though. Keeping that shape makes it easy to compare old and new, and it avoids sneaking in behaviour changes. I'm also leaving the structure of the else branches, the messages and the publicva usage alone.

Once these edits are done, the Microsoft.VisualBasic.CompilerServices Operators calls and the Strings.InStr calls are gone from these handlers. Interaction.MsgBox is still used, so that using directive must stay. Whether the CompilerServices using can be dropped depends on the rest of the file, which I'll need to check. Keys requires System.Windows.Forms, which the form already references. Other forms in the project probably have the same pattern, so they deserve a look for consistency.

A test should press each accepted symbol in column 10 and confirm Handled is false. It should confirm that a rejected character such as '!' brings up the message in the language-appropriate branch. For the numeric columns, digits, backspace and '.' should pass. In columns 2 and 3, 'D', 'N' and 'I' should pass but lowercase 'd' should not. For each frequency text box, a first '.' should be accepted and a second rejected. Backspace should still work when the text already contains a dot.